The find screen cannot read a table alias when the context's query ends with the table or its alias, as in "SELECT lp.* FROM dbo.udf_LabProductivity(strReplace1) lp" or "SELECT * FROM Units". Each table should still be found under its alias, or under an empty alias when there is none.

GetAliases in SqlHelper splits the SQL into words by building an item character by character and adding it to the list at each separator. The word still being built when the string runs out is never added, so the query's final word is lost. For the udf query, the "lp" alias disappears. The lookup then reads list[j + 2] after the keyword, and possibly list[j + 3] after "as", without any bounds check. When the keyword sits near the end of the list, that read goes past the end.

I'll add the pending item once the loop finishes, so the last word counts like any other. I'll also guard both lookahead reads: list[j + 2] is used only if it exists, otherwise the table is "", and the "as" branch needs j + 3 to be in range. A query ending in a bare table then maps "" to that table. The test reaches the internal GetAliases through reflection and a delegate. It should check that "lp" maps to the udf call and that "" maps to "Units".